Callers holding only a BaseObj, such as the menu and configuration code, cannot read a unit's or a config's name or type without casting to the concrete class first. In addition, a unit's external id must be a GUID, so probably any non-GUID id from another system cannot be stored or loaded. Both kinds of object should be readable through the base type, and any external id text should be kept.

Today BaseObj and BaseUnit are ordinary classes, and ExtUuid on BaseUnit is a Guid that defaults to Guid.Empty. I want cross-kind helpers to sit in a separate file beside this one, so I am declaring both classes partial. The helpers are read-only properties on BaseObj that look through to BaseUnit or BaseConfig, plus a typed cast on BaseUnit. They are marked JsonIgnore so the serialized shape does not change. I could instead add virtual members to BaseObj and override them in every subclass, but that touches many classes for what is only a convenience view.

ExtUuid becomes a string that defaults to string.Empty. A non-GUID value probably makes Newtonsoft throw when it deserializes into a Guid. Existing JSON that holds GUID text still loads into the string. An old all-zero GUID now stays as that text rather than becoming empty, though. Any code that compares ExtUuid with Guid.Empty or parses it still needs a look. Tests should cover three cases: a round trip with a non-GUID ExtUuid, loading legacy GUID values, and the empty default.